The result screen still switches on session statuses that the reworked quiz session status enum no longer offers (Playing, DrawNotPlayedOut, LostByTime, WonByTime). Results must map correctly again to "Won" or "Lost" titles, so that finished games, timeouts and give-ups are reported properly.

ShowResultCommand picks its title, description and won flag from _session.Status. Today it treats Playing as the case where GetResult() decides the outcome. DrawNotPlayedOut and LostByTime get the "Lost" text with the Elo delta and names. WonByTime and WonPlayedOut set won. The enum now uses Timeout, UserGaveUp, OpponentGaveUp, Lost, Won and Draw. It keeps aliases such as WonPlayedOut = Won and TimeOut = Timeout so older call sites still compile, but the names this switch uses are gone. Other callers (PlayAgainButtonBehaviour, SessionPoller, SessionListFeeder) are moving to the new names too.

I map Lost to the branch that asks GetResult(). Timeout and UserGaveUp go to the lost text, and OpponentGaveUp joins WonPlayedOut for a win. I keep WonPlayedOut because it aliases Won. Adding a separate Won label would duplicate that case value and not compile. I still need to check where Draw lands in the rest of the switch. A test should pin down the title and won flag for each terminal status.